In MinionHandler, the local variable that holds one freshly spawned minion is named `pets`. That is plural, yet it always refers to a single `Pets` component taken from the pool, spawned, and added to `SummonsList`. The same misleading name shows up in the cooldown-triggered summon and in each of the three top-up loops for warrior, archer and mage minions. It makes a reader wonder whether a collection is involved. Please rename it so it reads as one minion. Behaviour must not change. This is part of a wider naming tidy-up across the project.

Today MinionHandler spawns minions in four places. One is the summon that fires on the first frame after the cooldown ends. The other three are the while loops that keep spawning until `NumberOfMinions1`, `NumberOfMinions2` or `NumberOfMinions3` on CombatManager reaches the matching `WarriorMinionCount`, `ArcherMinionCount` or `MageMinionCount` in GlobalData. Each place declares a local `Pets pets`, fills it with `Pool.GetObject(SummonTypeName).GetComponent<Pets>()`, calls `Spawn()` on it, and appends it to `SummonsList`. The type name `Pets` is plural and the variable copies it, so the local reads like a collection even though it holds exactly one component.

The fix is to rename the local to `pet` in all four spots. I could rename the `Pets` type to something singular, but that reaches into every file that uses it, into GameManager's `SummonsList` element type, and probably into serialized component references on prefabs. That is far more risk than a readability tidy-up deserves. Renaming only the local is invisible outside each block. The other files in this same cleanup also stick to locals and to replacing magic numbers with enum values. Examples are `can_purchase` becoming `nothingBought` in HubManager, and scene and difficulty numbers becoming `GameManager.SceneCodes` and `GameManager.Difficulty` casts. Keeping this change to locals matches that scope.

Each declaration sits in its own block: the cooldown branch and the body of each while loop. So `pet` cannot collide with another variable, and nothing outside those blocks refers to the old name. I'll make sure every use inside each block is renamed together. A leftover `pets` would simply fail to compile, so a missed spot cannot hide. The comment in the cooldown branch about `GetObject` returning null for an unknown prefab name still holds. That null case is unchanged: `GetComponent` would still be called on null. This change doesn't address it.

Nothing else needs to change. There are no public members, serialized fields or string lookups involved, so Unity inspector data and prefabs are unaffected.

For tests, this rename should leave behaviour exactly as it is. Useful checks are that the project compiles, and that in a play session the cooldown summon still adds one minion to `SummonsList` and bumps the matching counter. The top-up loops should still bring each counter up to its GlobalData count and update `CountText` with the new value. If an edit-mode test exists around MinionHandler, it should assert the counter and list-length results, not anything about names.